The update dialog has no registered builder, so nothing can open it. The other dialogs, such as feedback, merge and rebase, all have one. The update check's result and changelog should be reachable from the app through the same dialog path those dialogs use.

This file holds a table of static Func<IServiceProvider, object> entries. Each entry maps a dialog or view name to a build method on one of the closure classes. InitRepository, ScanRepositories, Feedback, Merge and the rest each point at a builder, and Feedback uses DialogBuildClosure.BuildDialog. There is no entry for the update dialog. Without one, whatever resolves dialogs through this table probably cannot create it. I add an Update entry bound to DialogBuildClosure.BuildUpdateDialog and keep it next to Feedback, since both share that closure. Going through the table keeps update consistent with how every other dialog is built, instead of constructing it somewhere else.

BuildUpdateDialog still needs to exist on DialogBuildClosure. Its changelog panel is built elsewhere as a StackPanel with Spacing 4. The rest of the wiring, from ServiceRegistration to the view model, still needs a look. The tests open the update dialog through the container. They should pin down that the state is UpToDate for an older release and Available for a newer one, and that the markdown changelog renders as blocks, including the bullet "faster status".